The print endpoints in the local HTTP listener still read request bodies in the old field layout. The test label, coupon, mailing label, raw command and label print set requests now carry identifiers such as a printer type, a template name, a coupon id, an organization id with a parameter string, and a stock label print set id with first-page starting row and column. The listener reads the wrong lines, cuts them at the wrong offsets, and hands mismatched values to the printer. Each endpoint should parse the current body layout and pass the right values to the printer.

Each print handler reads the request body one line at a time with a StreamReader. It strips a fixed number of leading characters from each line with Substring and passes the results, in order except for the coupon handler's last two, to a method on _printer. The test label handler expects printerName, label and labelStyle. The coupon handler expects printerName, coupon, expiration and labelStyle. The mailing handler expects a printer name and three address lines plus special information. The raw handler expects printerName, documentName, then the rest of the body as the command. The print set handler expects printerName, label, labelStyle, a JSON blob and two integers for label count and starting row.

The requests no longer carry those fields. The printer side now works from a printer type and a template name rather than literal label text, and the coupon, mailing and print set jobs are identified by ids (couponId, organizationId with parmString, stockLabelPrintSetId). The offsets are probably the length of each key plus its separator. "printerType" and "printerName" both take 12, "templateName" takes 13, "couponId" 9, "organizationId" 15, "parmString" 11, "stockLabelPrintSetId" and "firstPageStartingRow" 21, and "firstPageStartingColumn" 24. Some of the current offsets already fit the new keys better than the old names. For example, printerName is cut at 9 in the coupon handler and at 15 in the mailing handler, which suggests the callers changed first. So the fix is to match each handler's read order and offsets to the new key order, and rename the locals so the names say what they hold.

The code suggests an alternative: parse the body into a key/value dictionary and look up fields by name. That would be less sensitive to order. However, every other handler in this listener, including the portable data reader endpoints in the sibling file that I am realigning the same way, uses the positional line-and-offset style. Keeping the same style here keeps the handlers consistent and the change small. The two int.Parse calls in the print set handler stay. They now read firstPageStartingRow and firstPageStartingColumn instead of label count and starting row.

The parsing stays fragile. If a body has fewer lines than expected, ReadLine returns null and the Substring call throws. A line shorter than its offset also throws, and a non-numeric row or column makes int.Parse throw. This change does not address any of that, so the order and keys the web client sends must match exactly. The raw command handler still reads everything after the second line with ReadToEnd and cuts 9 characters, which fits a "commands=" key. Multi-line command payloads keep working because only the first prefix is removed.

The _printer methods must accept the new parameters. PrintTestLabel, PrintCouponLabel, PrintMailingLabels, PrintRawCommands and PrintLabelPrintSet probably need new signatures, and I still need to check them. PrintCouponLabel takes couponId, printerName, templateName, printerType, which is not the order the lines are read in, so I must confirm the parameter order there rather than assume it. Whatever builds these request bodies on the client side also needs a look to confirm the key order.

A test should post a body for each endpoint with keyed lines in the new order and distinct values. It should then assert that a fake printer receives each value in the correct argument position, with no leftover key prefix. For the print set, it should check that the row and column arrive as the intended integers and are not swapped. For the raw endpoint, a multi-line command body should come through intact.